This file imports several namespaces it no longer uses: request encoding, response decoding, their model namespaces, and two NFC namespaces. They clutter the header, produce IDE warnings, and suggest dependencies that do not exist. Remove them while keeping behaviour unchanged.

The file's header pulls in the IO request encoding and response decoding namespaces with their Models sub-namespaces. It also imports SyveVik.Devices.ESeries.Abstractions.NFC and the oddly nested SyveVik.Devices.ESeries.IO.NFC.Tag.ESeries.Abstractions.NFC. The rest of the file works with messages, message bodies, options, the resolver, enumeration factories, message extensions and processing, so those six imports are probably leftovers. The likely cause is that encoding, decoding and NFC handling moved elsewhere and the imports were never cleaned up. I drop exactly those six and keep every other using, since the remaining code still refers to them.

The risk is that a type from one of the dropped namespaces is still referenced somewhere further down the file. Then the build fails, or worse, an extension method resolves to a different overload. So I will confirm the project compiles cleanly and that the IDE no longer flags these imports as unused. No new test is needed. The existing message-processing tests should pass unchanged, which pins down that behaviour is the same.